The test suite checks the full add, list, edit and delete cycle for the menu master screen, but the other master-data screens have no such check. These are departments, districts, faculties, fiscal years, grade sheet details, levels and modules. A broken form binding or a wrong table mapping on any of them could go unnoticed. Every one of these screens needs the same end-to-end coverage, so that creating, viewing, editing and deleting a row is known to work through the web pages.

The existing menu test logs in as an admin and posts to the Delete route. It then asserts through Site.Scalar that the MASTER_MENU row is gone. The helpers I need already exist and are used there: Site.User, Site.As, Site.Unique, site.Post, site.Get and Site.Scalar. Writing a separate method for each of the seven other screens would repeat the same steps with only the controller name, table and text column changing. A single xUnit Theory with InlineData rows for screen, table and field keeps this compact, and it makes adding another screen a one-line job. The column names have to match the real schema, including the unusual FYSCAL_YEAR for the fiscal table. Grade sheet details seem to have no name column, so I key that one on REMARKS. Whether these screens require other fields when saving still needs a look.

The test should pin down four things. The created value appears in the response after Create. The ID can be found by the unique value. After Edit, the Details page shows the changed value with the "x" suffix. After Delete, a lookup by ID returns null. I post ID as "0" on create so the model binder treats the record as new. The ID I read back comes from Scalar and is converted to a string so it can go into the routes. A unique name per screen avoids collisions with leftover rows from earlier runs.